The `Play` class uses several unclear or misspelled names. The field holding the save-balloon inflate coroutine is called `saveBalloonCortn`. Other names are similar, such as `FruitNInjaCollection`, `gm`, `z` and `m_Progress`. These make the balloon logic harder to read and search. I want clear, consistently spelled names across the partial class, with no change in behaviour.

In this file, `saveBalloonCortn` is a private `Coroutine` field that starts as null. The spawn branch assigns it from `StartCoroutine(SaveBalloonWait(0.1f))`. When the balloon is destroyed, `StopCoroutine` is called on it so the inflate routine ends together with the balloon. The name is a cryptic abbreviation, so I'm renaming the field to `saveBalloonCoroutine`. I'm also updating its assignment and the `StopCoroutine` call, plus the comment that names it.

`Play` is a partial class, so the field is shared across several source files. Another file also assigns it and stops it, and those references must change at the same time or the build breaks. I considered keeping the old name with an alias, but there isn't much point for a private field, so a plain rename is enough. The same pass renames `FruitNInjaCollection` and a few locals elsewhere. Nothing here changes logic. The best check is that the project compiles and that save-balloon spawning, bursting and coroutine stopping behave as before. The `saveBallonTemp` spelling stays as it is for now.